The background item component that reads motion descriptors (the m_bgMotion string) and animates its item is hard to follow. Its parsing loop uses names like array, array2, text and text2. The render path draws at x2 and y2. The x move, y move and clockwise rotation functions each compute a value called num with a stray "* 1f". Anyone fixing or extending the motion format has to decode what each variable means. The code should read clearly: meaningful names for the motion entries, their fields, the draw position and the per-second speed. Behaviour must stay exactly the same.

Today the constructor takes decriptor.m_bgMotion and splits it on ';' into a string array. Each entry is split on ',' into a second array, and each piece is dispatched on its length. A one-character piece of 'x' or 'y' picks a normal-direction move. For a two-character piece, the second character 'x', 'y' or 'w' picks a counter-direction move or a clockwise rotation. Any longer piece sets the rate from its first letter: n, s, m or f. Each matched motion also records the index it will take in m_motions. The logic is fine; only the names hide it. array, array2, text and text2 say nothing about which level of the format a variable belongs to.

I want the names to follow the format itself. The ';'-separated pieces become motionTexts, and each one in the loop is motionText. The ','-separated pieces of a motion become fields, and each one is field. The switch on field.Length and the checks on field[0] and field[1] then read as what they are. I'm keeping the loop indices as i and j because they are plain counters.

In the render path the code copies x and y into x2 and y2. It adds the x and y move offsets when m_xMoveId or m_yMoveId is not -1, then passes the result to m_bgItem.OnRenderTest. Those locals are the position the item is drawn at, so drawX and drawY fit better. The order of operations and the -1 checks stay the same.

XMoveFunction, YMoveFunction and CwRotateFunction all compute (float)motionDirection * (float)motionRate * 1f / 2f into num, then scale it by 100 or 0.785 and by dt. I'll call it speed, since the comments already describe it as a rate per second. I'll also drop the "* 1f". Multiplying a float by 1f gives back the same value, so removing it cannot change any result, and it was only noise. I considered pulling the shared expression into a helper, since it appears three times. I'm holding off: the task is readability without any change in structure or behaviour, and a rename is easy to review line by line. The wrapping in XMoveFunction, which shifts by one parent width per update, stays as it is. So does the unbounded growth in YMoveFunction.

Nothing outside this file depends on these locals, so no callers change. Similar generic locals (loop counters named num, a label base held in text, an alignment value in num) sit in neighbouring components in the same namespace. I'll give them descriptive names in the same pass so the area reads consistently, again touching names only.

Because this is meant to be behaviour-neutral, the tests should pin down the current parsing and motion results so any slip in the renaming shows up. A descriptor like "x,medium" should produce one XMove motion with Normal direction and Medium rate, with m_xMoveId pointing at it. "cy,fast" should give a counter YMove at Fast. A "cw" piece should set m_cwRotateId. An unknown long word should leave the rate at None. For the motion functions, a fixed dt should yield the same value as before; the comment gives Medium as 100 px/s for the x move. The render test should check that OnRenderTest gets x and y plus the offsets only when the ids are set.